When the weather changes while fog is still fading in or out, the fog gets stuck at a partial density instead of reversing. Leaving a fog weather mid-fade-in should start fading the fog out, and returning to fog mid-fade-out should fade it back in.

Today the fade-in branch records s_prevWeather = this.name only once fogDensity reaches f_maxDensity. The fade-out branch requires s_prevWeather == this.name. So if profile.s_weather leaves s_fogWeathers before the maximum is reached, neither branch runs and the density freezes. The reverse case behaves the same way. b_active is cleared only when density drops to f_minDensity, and the fade-in branch requires !b_active. So a switch back to fog during fade-out also leaves the density frozen partway.

The simplest fix is to take ownership as soon as each fade starts. I set s_prevWeather while fading in and clear b_active while fading out. The clamps at the limits, b_active = true at the maximum, and clearing s_prevWeather at the minimum all stay as they are.

Reassigning s_prevWeather every frame is harmless. If several fogWeather objects share s_prevWeather, claiming it earlier could change which object fades out, so that still needs a look. A test should switch the weather halfway through each fade and check that density reverses and settles at f_minDensity or f_maxDensity.